The main menu code is hard to follow because some local names say little about what they hold. In the translated-string lookup, the result is called `pass`. In the level-loading path, the saved resolution multiplier is called `screenK`. There are also a few needless steps, such as a temporary variable that is assigned once and copied, and explicit float casts where the conversion already happens implicitly. I want this code cleaned up so the names say what the values mean and the small redundancies are gone. Behaviour must stay exactly the same: the language fallback, the resolution scaling and the chapter selection.

`GetMenuTranslatedString` builds a `TextManager` for `chosenLanguage` and asks it for the code. If the result is null or empty, it retries with English, and as a last resort it returns the code itself. The variable holding each lookup is named `pass`, which reads like a password or a pass/fail flag rather than a translated string. I'll rename it to `translated` in both branches. The control flow stays as it is, so the fallback order is untouched and an empty string from the chosen language still falls through to English.

In `LoadLevel`, `screenK` is the multiplier read from the "ResolutionSet" preference, or set to 1 and stored when the key is missing. Only values below 0.9f trigger `StoreAndLoadScreenRes` and `Screen.SetResolution` on the scaled original size. `resolutionScale` says what it is, and the existing comment about 0.5 on 1920x1080 already uses the word "scale". The threshold, the int truncation of the scaled width and height, and the `true` fullscreen argument all stay as they are.

In the chapter-selection method, `level` is read from `levelsInOrder[chap].levelNumber` and then copied straight into `levelToContinue`. I'll assign it directly. The index access is unchanged, so an out-of-range `chap` behaves as before, as the comment about needing a valid index warns. In `StoreAndLoadScreenRes`, the `(float)` casts around `PlayerPrefs.GetInt` are redundant, because `Vector2`'s constructor takes floats and int converts implicitly. Dropping them gives the same values. The "OrigSceenWidth"/"OrigSceenHeight" keys are misspelled, but they are stored preference keys, so I leave them alone to keep existing saved settings readable.

Everything renamed here is a local, so no other code should need changes. Testing should confirm that behaviour is identical. A missing string in the chosen language should fall back to English, and a string missing in both should return the code. A stored scale of 0.5 should produce half the original resolution, while 0.9 or above should leave the resolution unchanged. A missing "ResolutionSet" key should be created with 1. Selecting a chapter should set `levelToContinue` to that entry's `levelNumber`.